The encryption key placeholder differs between scripts and libraries, so text encrypted by one (for example the team or save XML writers) cannot be decrypted by another reader. Every encryptData and decryptData pair across the project should share one identical 32-byte key string.

In this library, encryptData and decryptData both build the RijndaelManaged key from the UTF-8 bytes of "REPLACE_WITH_32_BYTE_SECRET_KEY!". Other classes use different placeholders. MngrXMLAIInterface and ManagerXMLCreator use "YOUR_32_BYTE_AES_KEY_HERE_000000", TeamXMLCreator uses "KEY_PLACEHOLDER_32_BYTES_LONG___", and Standings uses yet another. Each string is a valid length on its own, but ciphertext produced under one key fails or comes out as garbage when a reader uses a different one. The TeamXMLCreator comment already states that both sides must use the same bytes.

I am replacing every literal with "YOUR-32-CHARACTER-AES-KEY-HERE!!". It is pure ASCII and exactly 32 bytes, so the key stays 256-bit and setting Key does not throw. A shared constant would be tidier, but these are separate assemblies and MonoBehaviours with no common reference, so I am editing each literal in place. Any remaining files with other placeholders still need a search. A test should encrypt with this library and decrypt with CreateAIManagers or SeasonManager, and check that the key byte length is 32.